Saving an email configuration breaks when any of the text fields contains an apostrophe, and some other characters may not be stored exactly as typed. This affects the config name, email address, SMTP server, Exchange server type and URL, login user, password, CC and BCC. Passwords and display names often contain such characters, so users cannot save valid settings, or they later find that the stored values differ from what they entered. Adding and editing a configuration should store every one of these values exactly as typed, for both SMTP and Exchange server types.

Today both InsertData and the update path build one SQL string by concatenation. Each text field is read with C.Str and placed between single quotes: emailconfigname, emailid, smtpserver, exchangeservertype, exchangeserverurl, loginuserid, loginpassword, emailcc and emailbcc. The finished string goes to dtr.UpdateDB. Only ServerType, and exchangeserverurl in the Exchange insert, pass through C.StrDBSafe. So a single quote in a password or a name ends the literal early and the statement fails or does something other than intended. The handling is also uneven: the Exchange URL is treated one way on insert and another on update.

The code itself points to one fix, which is to wrap every field in C.StrDBSafe. I would rather not. I don't know exactly what StrDBSafe does to a value. If it escapes or strips characters, a password might not survive a save and a later read unchanged, and passwords have to match byte for byte. Binding the values as parameters avoids all quoting and escaping. The driver gets the raw string and the column stores what the user typed. dtr already appears to offer ParamaterizedUpdateDB, taking the SQL, the out error, and a flat list of name/value pairs. I still need to confirm its exact signature and how it pairs names with values, and I'll keep its spelling as it is.

I plan one small private helper that builds the full set of pairs from the Hashtable: @name, @email, @smtp, @extype, @url, @user, @pwd, @cc and @bcc. All four statements, SMTP and Exchange for both insert and update, will use it. The SMTP statements don't reference @extype or @url, and the Exchange ones don't reference @smtp. I need to check that ParamaterizedUpdateDB, and the MySQL command under it, accept parameters the statement never uses. Probably they do, but if not the helper would need to be split per branch. Moving exchangeserverurl to @url also means it is no longer run through StrDBSafe. That is what I want, because escaping and then binding could double-escape the value.

Some values stay concatenated. C.Int results for isssl, portno, autodiscovery and EmailConfigID are numbers. Users.CompanyId is probably numeric too, which I should confirm. ServerType can only be "smtp" or "exchange" inside those branches, so it still goes through StrDBSafe as before. If ServerType matches neither branch, sql keeps whatever it held before the branches, as it does now. The only difference is that it now goes to the parameterized call. C.Str probably turns a missing key into an empty string, so empty CC, BCC or URL fields should bind as empty strings just as they were quoted before. I should verify that.

Nothing after the call changes: the n > 0 check and the success message stay the same. Any other place that writes these columns by concatenation would have the same problem. That is worth a search, but it is outside this change.

Tests should save configurations whose name, password, user ID, CC and BCC contain an apostrophe, a double quote and a backslash. Each save should succeed, and reading the row back should return the exact input. This should be covered for both server types and for both insert and update. The Exchange URL should come back unchanged after an insert and after an update. The integer fields should still be stored correctly, and updating one record must not touch the others.